A task's event stream ends as soon as the task stops to wait for approval or clarification. A command-line client reading it then loses every event after the pause. The stream should stay open across approval waits and close only when the task ends for good, e.g. completed, cancelled or paused.

Today StreamEventsAsync finishes when the task reaches approvalRequired or clarificationRequired. Tests rely on that: AgentOrchestratorRunTests awaits the whole stream and only then checks that the status is approvalRequired and calls TryApprove. Once the stream stays open through the approval wait, that await would block until the timeout. In the runner, waiting states must stop counting as terminal. A new Paused status needs to count as a real end, because a run that ends paused should still close the stream with its final event. I have not yet checked how the runner decides the stream is finished.

For the test, I move the stream consumption into a Task.Run. I poll GetState every 10 ms until the status is approvalRequired, giving up after 2000 tries. Then I approve, await the stream task, and only after that check the file for "a + b", so the approved write is in place when that check reads the file. A new stream test should prove three things: the stream does not finish during the approval wait, it carries the events from before and after approval, and it ends with a final event of type "error" and task status "paused". The other tests that await the stream before approving or cancelling need the same rewrite.